SyncCCM passes the card library's log messages to NLog, but no test checks that a message logged as info reaches NLog at Info level with its text unchanged. Add coverage for this so that a wrong level mapping or a dropped message gets caught.

SyncCCM hands the card library an NLogLogger that wraps an NLog logger. The card library writes through it, so its messages reach SyncCCM's log. The tests in this file cover the sync itself and the window, but none covers this logging path. If Info were mapped to another NLog level, or the message lost, nothing would fail. I'll add a small test class next to the existing ones that builds an NLogLogger around a real NLog logger and calls Info.

I won't use LogManager's global configuration, because other tests change it and enable or disable logging, as the logging-settings tests do. Instead I'll create a separate LogFactory with its own LoggingConfiguration and a MemoryTarget whose layout is "${level}|${message}". The rule covers Info through Fatal, so a message demoted to Debug or Trace would not appear at all. A message promoted to Warn would still appear, but with the wrong level in the layout. The assertion is that the target holds exactly one entry, "Info|card synchronized", which pins both the level and the text.